The mod's own labels, such as the balloon's name and its interaction prompt, currently show in English whatever language the game is set to. They should follow the game's selected language, with Japanese supported. When a translation is missing, the label should show the key's name instead of appearing blank.

The mod's strings do not yet go through any language-aware lookup that a test can reach. I want a lookup in the Features namespace, `Loc.Get` with a `Loc.Key` enum, that reads `LocalizedText.CURRENT_LANGUAGE` on every call rather than caching it, so switching language at runtime takes effect at once. A Japanese entry for the balloon's name and its interaction verb, with English as the base, covers the case I care about. For a key that has no entry at all, returning the enum value's name is better than an empty string or an exception, because a missing translation then shows up visibly and nothing crashes.

The test sets Japanese and expects "風船" and "割る", switches back to English and expects "Balloon", and casts 99 to the key type to check that an undefined value falls back to "99". `CURRENT_LANGUAGE` is global state, so the finally block restores English and other tests are not affected. The test file also needs `using SomeTweaks.Features`.